Two problems need fixing in the main form. First, when the user quits at the login on first start, the app should close quietly. Today it asks the "save before exit?" confirmation of a form that never really opened, and under Mono it crashes. Second, saving the tree must not keep nodes the user has deleted. Today a deleted node comes back after a restore and restart.

When the login is cancelled, the load routine appears to set ApliExite and close the form. Form1_Closing still shows its OK/Cancel prompt unconditionally, so a user who never logged in is asked about saving data. I'll return from Closing at once when ApliExite is set. Mono seems to attach the form's menu after Load has already closed the form, which crashes. Clearing Me.Menu at the end of Load when ApliExite is true avoids that and is the least intrusive guard. I'd rather not reorder the load sequence. A test should start fresh, quit at the login dialog and assert that the form is disposed. It should also check that only the registration and login screens were seen, with no confirmation.

For saving, the PassNode array is filled while walking Target_Nodes, but it is never cleared first. Slots from a deleted node keep their old strings and are probably written out with everything else. Before the walk I'll blank every slot, with root 0 to 10 and child and mago 0 to 5, to match the loop bounds I'm using; the array's declared size still needs a look. The test deletes node C, saves, restores and restarts, then asserts that C is gone while A.B keeps its id.